When a request is serialized to JSON, every occurrence of "root" in the output is rewritten to "request". Field names and values that merely contain "root" get corrupted. Only the outer wrapper key should be renamed, so the payload reaches the service unchanged.

The serialized bytes are turned into a UTF-8 string, and then a blanket Replace("root", "request") runs over the whole text before the debug log. That renames the wrapper, but it also hits any property name or string value containing the substring. A field like "rootId" becomes "requestId", or a value like "/root/path" is altered. The existing comment already admits this. The fix is to rename only the leading wrapper key. I check that the string begins with {"root": using an ordinal comparison, and if it does, I rebuild it as {"request": followed by the remainder.

A regex or a JSON parse-and-rewrite would also work. Both are heavier than needed, because the serializer probably emits the wrapper first with no leading whitespace. That is an assumption worth confirming: if whitespace or a different key order ever appears, the prefix check fails and the string passes through unchanged instead of being mangled. Tests should cover three things. A payload with "root" inside a field name and inside a value keeps those intact. The wrapper comes out as "request". Input without the prefix stays unchanged.